The value converters in the Converters namespace use throwaway local names such as temp, temp1, temp2, map and flag. These names say nothing about what the variables hold, so every converter is hard to read and review. I want the locals renamed to describe their contents: parsed parameter text, the numeric bounds, a visibility override. Nothing about what the converters return should change, not even in odd input cases.

In this file the length converter reads value.ToString() into temp. It reads parameter.ToString() into temp1, splits it on '|' into temp2, and parses the first two parts as ints into parameters. The visibility multi-converter casts values[2] to a bool named flag and returns Visible when pro.id.EnumToInt() != 1 or flag is true. It uses the non-short-circuit '|' operator. None of those names say what the variable is. I'm renaming them to text, parameterText, bounds and forceVisible. forceVisible fits because the existing comment already says the switch forces the element visible even when the id is 1. The sibling converters get the same treatment: parameterText, index, boolValue, enumValue, names, items, brushes.

This is a pure rename, so I'm keeping the behaviour exactly as it is. The '|' stays non-short-circuit. int.Parse still throws when the parameter has fewer than two numeric parts. The length comparison logic is untouched. Changing any of that would be a separate decision. I could fold the parsing into a helper, but that would widen the change. Each rename has to cover every use in its scope, and the compiler will catch any I miss. A test should pin down unchanged outputs: length checks with equal and unequal bounds, a null value, and Visible versus Collapsed for id 1 with the switch off and on.